The record forms keep their field controls in an untyped table, so every lookup has to cast to FieldControl before a property like ReadOnly can be set. Registering a field with a single show/hide control also means wrapping it in an array. We want typed lookups and a shorter single-control registration, to make the simpler reference-table forms easier to write.

In FormRecControl, fieldControls is a plain Hashtable keyed by control, and AddFieldControl stores a FieldControl there with its Active and ReadOnly settings. Code that reads an entry back gets an object. A derived form that wants to lock a field, for example setting ReadOnly on the name box for system-loaded records, has to cast first. I want to replace the field's type with a small Hashtable subclass whose indexer is shadowed with `new` to return FieldControl. That keeps Add, iteration and any existing casts compiling unchanged, which a switch to Dictionary<Control, FieldControl> might not. The shadowing only applies when the static type is the subclass, so code that handles the table as a plain Hashtable still gets objects back.

I also want an overload of AddFieldControl that takes one hide/show control and wraps it into the array form, so all of its behaviour stays in one place. It is probably worth checking the other overloads and call sites for ambiguity, for example when null is passed. A test should confirm that fieldControls[ctrl] returns the registered FieldControl, and that setting ReadOnly through it takes effect on a loaded form.